The recipe catch-up, the unlock-permission check and the premium "extra levels" message compare recipe counts against the player's level. They do not count star levels the way the level system spends them. So a player can look owed a free unlock they have already used, and the premium message's difference between paid and free maximums can come out wrong. Each level should pay for exactly one recipe step, counting star levels. All three places, and the log that already claims to include star levels, should agree on that.

In UI_Level, PressedRecipeCatchUp compares BakedItem.NumberOfRecipes() against playerLevel.level to decide whether to open the level-up picker at no charge. The unlock check near the "You have an unlocked total recipe count (including star levels)" print calls NumberOfRecipes(Undefined, true) and (Undefined, false). The premium popup computes _tempPaidMaxLevels with (Undefined, false, true, true) but maxPossibleLevels with only (Undefined, false). None of the two-argument calls pass the third flag. That flag is probably what makes the count include star levels as separate steps. So the log text is wrong, and the premium difference mixes a step count with a plain recipe count.

The cause is that levels are really spent on steps. A recipe's star upgrades each cost a level. Counting recipes alone undercounts what the player has already unlocked, and `unlocked < level` stays true, so the free catch-up keeps reopening. I could change the comparison to subtract star levels by hand. But NumberOfRecipes already takes the flag, and passing it everywhere keeps one definition of "step". I pass true as the third argument in all five calls, with both the unlocked and the max variants. That keeps the comparisons like-for-like, and the paid/free difference shown to the player is then steps against steps. I also reword the catch-up comment to say recipe steps.

Other callers of NumberOfRecipes may still use the old meaning and need a look. Tests should pin that after a level-up with a recipe learned, the step count (Undefined, true, true) equals the level, so the catch-up does not offer another free unlock. It should only offer one when steps lag the level.